The automatic panel-opening logic writes its reach distance as the bare number 1.85 in several places: the per-candidate reach check, the nearby scan radius, and both door-approach distance checks. The eight-second retry cooldown after a cancelled opening is also a bare literal. These values have to agree, and comments already point out that the reach must match the scan radius, but nothing enforces that. Each value should be defined once next to the other opening rules, so tuning it cannot leave the checks out of step. Bot behaviour should stay exactly the same.

Today the AutoOpen class uses 1.85f in four spots. Candidate rejects a panel whose closest point is farther than 1.85 from the eye, or whose line to it is blocked. Near gathers colliders with an OverlapSphere of radius 1.85 around the same eye point. The door-approach code returns early when the flattened distance to the target is under 1.85, and again when the first ray hit is at or closer than 1.85. Cancel sets the cooldown for a body to Time.unscaledTime plus 8. A comment already says the Candidate reach matches the scan radius in Near, so the coupling is known. It is only kept by convention.

The risk is drift. If someone widens the scan radius and forgets the Candidate check, Near collects colliders that Candidate then rejects as "out of reach / blocked", which is confusing in the status text. If someone changes the approach threshold but not the reach, DoorApproach can decline to produce an approach point for a door that Candidate still cannot open from there. One named value removes that.

OpenRules already holds the category logic, through OpenRules.Category, so it is the natural home. I am adding a reach value of 1.85 and a retry value of 8 there. I could put private constants inside AutoOpen instead. But the other files are moving the same way, to rule classes like CarryRules, FragileDropRules and EnemyCombatRules, and a rules class is easier to test than fields in a class tied to Unity. For the same reason I am not reading the value from configuration: the goal is to change nothing, not to add a setting.

The comparison operators stay as they are. Candidate rejects when the distance is strictly greater than the reach. The approach check returns early when the wanted distance is strictly less than it. The ray check rejects a hit at or below it. So at exactly 1.85 a panel is still in reach, and a door hit at exactly 1.85 still gets no approach point. FixedTick cancels a job once the panel is more than 2.6 from the eye. That is a separate, deliberately looser limit for losing reach during an opening, so I leave it alone; if it ever meant "reach plus margin", that is a later decision. The 4f cap on the approach distance and the 0.25 non-door penalty in Near are also different quantities and stay literal.

Comments still mention 1.85 and the eight-second cooldown. They remain true while the values are unchanged, and they help readers, so I keep them. They will need updating if the constants are tuned. Other callers that might use the same reach, such as task navigation, still need a look, but I am not going to guess at them here.

A test should pin the reach value to 1.85 and the retry value to 8, so an accidental change shows up. If OpenRules stays free of Unity dependencies, that is a plain unit test. A behavioural check worth keeping in mind is that the Near scan radius and the Candidate reach limit use the same value. Once both read one name, that holds by construction.